The statement-synchronisation routine breaks when the company database runs on SQL Server instead of Access. It reads the joined account rows by the column name "DOMICILIATION_SOCIETE.DOS_CODE", which SQL Server does not provide. It also flags accounts for balance regeneration with DOS_GEN_SOLDE=-1, and that value does not fit SQL Server's boolean representation. As a result, accounts on SQL Server are not resynchronised or flagged correctly. The synchronisation should work the same on both back ends: pick up each account's code, write the updates, and raise the regeneration flag in a form the other code recognises.

Today the loop runs a SELECT * over DOMICILIATION_SOCIETE joined to NO_EMETTEUR for APPL_CODE 'TRVW'. For each row it fetches the first and last RELEVE for the account, looking only at REL_TYPE_RELEVE<=3 and ordering by REL_DATE_DEBUT ascending and then descending. If the stored first and last statement numbers, last date, last balance or initial balance disagree with those statements, it queues an UPDATE that refreshes the fields and sets DOS_GEN_SOLDE=-1. If no statements exist but the account still has leftover values, it queues an UPDATE that clears them, sets DOS_SOLDE_INI to 0, and sets the same flag. Everywhere, the account code comes from rst("DOMICILIATION_SOCIETE.DOS_CODE").

That column name only exists because of how Access handles a SELECT * with two DOS_CODE columns: it qualifies the duplicates with their table names. SQL Server leaves the first DOS_CODE under its plain name, so the lookup fails there. The regeneration flag has a similar problem. Access stores True as -1, while on SQL Server the column presumably holds 1. The regeneration query in the related code is being changed to test DOS_GEN_SOLDE against 1 on SQL Server and -1 otherwise, so the writer has to produce exactly the value that reader looks for.

One alternative is to rewrite the SELECT * with an explicit column list and aliases. That would remove the ambiguity on both engines, but the loop reads many DOS_* fields through rst(...), and listing them all is riskier than the bug itself. Another option is to look up both names and take whichever one exists. That hides mistakes. I prefer to decide once, before the loop, using SQLHelper.IsBaseSQL on ModuleSociete.BDD, and store the column name in a local string. I use the same test inline in both UPDATE statements to choose "1" or "-1" for DOS_GEN_SOLDE. Basing the decision on the company database is correct, because both the joined recordset and the UPDATE target belong to that database. The RELEVE queries run against ModuleReleve.BDD, but they only receive the code value, so the engine of that database does not matter here.

On SQL Server, the plain DOS_CODE refers to the first occurrence, which is DOMICILIATION_SOCIETE's because it comes first in the FROM clause. In any case the join condition makes the two values equal. Accounts with several TRVW emitter rows would still come back more than once. That is the current behaviour on Access as well, and I am not addressing it here.

The other edits in the module switch unqualified ModuleSociete/ModuleReleve references to ListeModule.*. They also update the regeneration filter and its comments so they no longer describe the flag as always -1. Any other place that writes or compares DOS_GEN_SOLDE as -1 probably needs the same engine check, and I should search the project for it.

A test should run the synchronisation on both an Access and a SQL Server company database. On each, use one account whose stored statement fields are out of date and one account with no statements but leftover values. It should confirm that the queued UPDATEs target the correct DOS_CODE and set DOS_GEN_SOLDE to -1 on Access and 1 on SQL Server. It should also check that the regeneration query then selects exactly those accounts.